When I ask an occurrence for its pins, the returned list has an entry for every node, including nodes with no connected pin. Those entries are null or unusable. The list should hold only the pins of connected nodes, so callers can use every entry without guarding against gaps.

The loop walks every node from `hpdOccurrence.GetNodes()` and calls `GetConnectedIOccPin(false)`. For an unconnected node, `p` is null. That null still goes through `_occFactory.GetApiOccurrence( p as HpdOccurrences.BaseOccurrence )` and the cast to `IPinBase`. Then it lands in `listToReturn`, so the list is one item per node rather than one item per real pin. The comment even describes this as intended, but callers expecting pins get holes. Whether the factory returns null or throws on a null argument still needs a look, but either way it is wrong.

I'll skip the node with `continue` as soon as `p` is null, before calling the factory. That is simpler than filtering nulls out of the list afterwards, and it avoids handing null to the factory. I'll also rewrite the comment to match.

Any caller that relies on list index matching node index will break, so I need to check the call sites. A test should use an occurrence that mixes connected and unconnected nodes. It should assert that the count equals the number of connected nodes and that no entry is null.